Two spots in this form's event code carry needless ceremony. The call that hands the operation to the busy indicator wraps the method in an explicit `OperationDeletage` delegate. The link-click handler copies the link text into a throwaway local before using it. Tidy both so the code reads more directly, with no change in behaviour.

Right now the operation is passed to `BusyIndicatorForm.ExecuteActionAsync` as `new OperationDeletage(ExecuteOperation)`. The C# compiler converts a method group to the expected delegate type on its own, so passing `ExecuteOperation` directly gives the same delegate. This holds as long as the parameter is typed as `OperationDeletage` or a compatible delegate and there is no overload that makes the call ambiguous. That part probably needs a quick check of the method's signature. I am not renaming the oddly spelled delegate type here, because that would reach into other code. The comments around the call that describe the success report and the clearing of the box stay accurate.

In `rtbText_LinkClicked`, the local `url` only forwards `e.LinkText`. Inlining it into the `WebHelper.Instance.OpenWebPage` call keeps the same arguments: the link, the fallback address string and `UsageLogWriter.Instance`. Neither change alters behaviour, so a compile plus a manual run of the operation and one link click is enough.